When the ball goes out of bounds, it respawns twice: once from a timer and again when the out-of-bounds banner finishes. It should respawn exactly once, the same way it does after a goal. The ball's state should also reset when the players reset.

Right now `OutOfBound` slows time to 0.2, clears `gameStart`, shows the OutOfBound banner through `GameHud.OnTextVisible`, and also schedules `Reball` with `Invoke` after `timeReGoal`. The existing comment says the banner's tween end calls `Reball` too, so two respawns run. I'll drop the timer and keep the banner path. That path is how a goal already leads to `Reball`, so both cases then share one flow. A guard inside `Reball` that ignores a second call would also work, but it adds state only to hide a duplicate trigger. I still need to check that the tween actually finishes while time is scaled down, or the ball might never come back.

In the method that resets the goalkeepers and strikers, I'll add `currentBall.Reset()` so the ball starts clean each round. I need to confirm `currentBall` can't be null when that method runs. A test should cover an out-of-bounds event: `Reball` runs once, only one ball exists afterwards, and that ball's state has been reset.